When I open a company's settings, the "sync CT-e automatically" option always shows unchecked, even for companies where it was saved as on. The screen should reflect the stored setting. Otherwise users can't see the real state, and a later save may switch it off without anyone noticing.

The method that fills the company form from the stored `empresa` copies several `Configuracao` flags into their checkboxes: `SincronizaNFeAutomaticamente`, `ManifestaCienciaAutomaticamente`, the AutXML and Transp download options, and the output path. `ckbSincronizarCTeAutomaticamente` is never set there, so it keeps its designer default whatever `SincronizaCTeAutomaticamente` holds. The fix is to assign that checkbox from `empresa.Configuracao.SincronizaCTeAutomaticamente` next to the NF-e sync line, in the same style as its neighbours.

I still need to check that the save path writes this checkbox back into `Configuracao`. If it does, the missing load is what makes a save quietly reset the flag. If it doesn't, the setting can't round-trip at all. A test should load a company with CT-e sync on and assert the checkbox is checked. It should also load one with it off and assert it is unchecked, so the value is read from the company and not left at a default.